The frustum wireframe drawer's batch-opening method is misspelled as "Bebin". It should be called Begin, to pair with End and match the usual BasicEffect style. The comments that mention it have the same typo. A private field is also capitalised like a type, as Camera. Callers and docs should read Begin/End consistently so the API is not confusing to use.

The drawer's public method Bebin sets World to identity, loads View and Projection from the camera, zeroes DiffuseColor and calls effect.Begin(). It is clearly meant to be Begin, the partner of End. The header comment repeats the typo. The private readonly field holding the camera is named Camera, the same as its type, which reads badly in expressions like Camera.View. I rename the method to Begin, fix the header comment, and rename the field to lowercase camera. The constructor assigns it through this.Camera, so after the rename the parameter and the field share a name, and the qualifier keeps that assignment correct.

Renaming rather than adding a Begin alias that forwards to Bebin keeps the API small. The misspelling has no value worth preserving. Because Bebin is public, every caller breaks at compile time until it is updated. The fighter frustum renderer calls drawer.Bebin() and mentions Bebin in two comments, so those change too. Other callers probably exist and still need a search. Behaviour is unchanged, so the main check is that the project builds. A rendering smoke test could still confirm that Draw between Begin and End produces the same boxes as before.